When a player tries a top for one match by watching an ad, leaving the results screen for the menu does not fully end the trial. The game still treats the trial top as selected afterward. Returning to the menu should restore the player's previous top, so a trial covers exactly one match.

When the results panel is shown, it calls DataManager.OnCleanTuoLuo, which ends the trial and probably writes the previous top id back under DataEvents.SelectTuoLuoId in PlayerPrefs. But GameManager.Instance.selectTuoLuoId is the value the game works from, and nothing on the way back to the menu updates it. OnBack only switches to the main UI, changes the BGM and hides the banner. So the saved preference and the live selection drift apart, and the trial top probably carries into the next match.

I'll have OnBack read the saved SelectTuoLuoId into GameManager before opening the main UI. I'm not doing it in OnCleanTuoLuo or when the panel is shown, because the results screen may still rely on the trial id until the player leaves. I'll reword the comment so it says the saved selection is handed to GameManager on leaving. I also need to check whether the ad-reward path back to the menu goes through OnBack. A test should play a trial match, return to the menu, and assert that GameManager's selected id equals the previously saved one.